When a well's PI is typed into the edit-well form, a gas-only production model reads the value as a liquid PI with factor 1. A decline model wrongly gets gas PI units with factor 1000. Gas-only wells should read the box as gas PI, the same way it is filled.

Today, when wf1_pi holds text, InitialLiquidPI is converted with ftGasProdIndex and a factor of 1000 if the parent network is ftGasInjection or the production model type is Decline. Every other case uses ftLiquidProdIndex with factor 1. The comment says these are production-well units versus injection-well units. That does not match the gas-versus-liquid split the box uses when it is filled. So a decline model is read back in gas units, and a gas-only model is read back in liquid units. A value saved and reloaded then drifts by the unit factor. The fix is to test for ProductionModelTypes.GasOnly instead of Decline and to reword the comment so it names gas and liquid PI units.

I keep Or rather than OrElse. Both .Well.ParentNetwork and .ProductionModel must still be set, and the comment notes this. A test should set a PI on a gas-only well, save, and reload. It should also check that a decline well on a non-gas-injection network keeps the value unchanged.